The modem gateway event handlers use generic OK/KO and shared link-status names for network registration and modem link state. This makes the registration logic hard to read and easy to misuse. Network status should be expressed as registered or unregistered, and the modem link check should use a modem-specific link status. Behaviour stays the same.

Right now the network status handler switches on NetworkStatusValues.OK and KO. On OK it enables the sender and logs that the gateway is registered to the network. On KO it disables the sender and logs a warning. The modem status handler restarts the gateway only when the status is ModemStatusValues.KO and gateway.ModemLinkStatus equals LinkStatusValues.Connected. The names OK/KO say nothing about registration. The link check borrows a generic LinkStatusValues even though the property is specifically the modem's link. I'm renaming the network enum members to Registered and Unregistered and moving the link comparison to ModemLinkStatusValues.Connected. The enum definitions and the type of ModemLinkStatus change elsewhere. Every other switch or comparison on these values probably needs the same update, so I still need to search the project.

I'm keeping ModemStatusValues.KO, since modem health really is a good/bad state. The log messages and the enable/disable logic stay untouched. One edge case is the cast from the raw status integer. The renamed members must keep their underlying numeric values, or the casts will silently map to the wrong case. A test should confirm that a Registered status enables sending and an Unregistered status disables it. It should also check that a restart happens only for KO while the modem link is Connected.